When pasting into this text box and the result would exceed the UTF-8 byte limit, the text after the caret gets cut off instead of the pasted text. Existing content after the selection should always be kept, and only the pasted part should be shortened to fit. The caret should land right after whatever part of the paste was kept.

Today GetStringValidate builds the new string in three parts: the text before SelectionStart, then the pasted name, then the text after the selection. It then drops the last char until Encoding.UTF8.GetBytes fits maxSize. That means any overflow is taken from the user's existing trailing text first. The paste handler then puts the caret at Math.Min(TextLength, selstart + Clipboard.GetText().Length). This uses the untrimmed clipboard length, so it would be wrong once the paste is trimmed while later text is kept. For example, with maxSize 4, pasting "éé" at the start of "ab" today gives "éé" with the caret at 2, and "ab" is lost. The result should be "éab" with the caret at 1.

I'll keep the same one-char-at-a-time loop, but remove from the end of the pasted segment. I track an `end` index starting at SelectionStart + name.Length and stop once it reaches SelectionStart, so the prefix and suffix are never touched. If the surrounding text alone is over the limit, the loop just stops with the paste fully removed. For the caret, I record how many chars followed the selection before Text is replaced, and set SelectionStart to TextLength minus that count. This gives the right position without re-reading the clipboard. Tests should cover the "ab" case above, the empty-box "aéé" to "aé" case, a paste that is dropped entirely, and a selection that gets replaced.